`GetTypes` in the speech intent recognizer declares a long comma-separated string of keywords, `TypeAndNeed`, that is never used in matching. It suggests those words influence recognition when they don't, which misleads anyone tuning phrase handling. Dead, confusing declarations like this should be cleared out.

Right at the start of `GetTypes` there is a local `TypeAndNeed` holding one long string of keywords: track, miles, waypoint, gate, runway, taxi, show me, and so on. Its own comment says it stays as a single whole string and plays no part in matching. What actually drives the method is the `_terms` check for "apprtypeneed" and the code that appends aircraft type names and approach types. So the local is dead weight. It also misleads: a maintainer might add a word to it expecting recognition to change, and nothing would happen.

I'm deleting the declaration along with its comment instead of wiring it into the term list. Making it live would change which phrases match, and that is a behavior change nobody has asked for. The one check I need is that nothing else in the method mentions `TypeAndNeed`, so the build still compiles. Since matching stays the same, a test should confirm that `GetTypes` returns the same types for a handful of sample phrases as it did before.